Several landmark mesh builders in the circuit scenery use misleading or meaningless names. There is a ring type called `la`, and locals called `base_` and `out_`. A colour called `roof` actually paints wall masonry. The Tokyo-style tower's antenna radius is borrowed from `RioPromenade`, an unrelated Rio identifier. The same problems appear in sibling landmark files. This makes the geometry hard to read and risky to edit, because a tweak to a Rio value could silently resize an antenna elsewhere. I want the names to say what they mean. The generated meshes must stay exactly as they are.

The colosseum-style arena builds a `new la { c = centre }` and passes it by ref into `InnerOvalStation` for every station of the four arcade stories. `la` says nothing. From its use it holds the ellipse centre of the arena ring and feeds the oval station math. Inside the story loop, `base_` is the bottom of each story, `1 + story * 11.5f`. It appears everywhere in `top - base_` to get the opening height. The trailing underscore is just a way around a keyword, and it reads as noise. I'll call it `storyBase`.

In the palace builder the colour `roof` is applied to the brick wing boxes. The comment beside it already calls it pumice-red masonry, so `masonry` is the honest name. In the clock-face disc, `out_` is the horizontal direction in the face plane, perpendicular to `axis`. The comment already describes it that way, so `across` fits better than a name suggesting it points outward from the face.

The antenna cylinder is the one that matters beyond readability. Its radius argument is `RioPromenade`, a name that belongs to another city's scenery. Whatever that value is, the antenna's thickness is coupled to it by accident. The same pattern shows up in the Louvre pavilion's `ParisWindows` calls, which pass it as a window dimension. I'll write the literal there instead, 1.8. I probably need to confirm that this is exactly the value `RioPromenade` currently evaluates to, and that it is used as a float, before swapping. Otherwise the antenna and the pavilion windows change size. I don't want a new shared constant here. The two uses have nothing in common but a number, and tying them together would just recreate the same accidental coupling under a different name.

Renaming `la` to `ArenaRing` isn't local. The struct declaration and the `ref` parameter of `InnerOvalStation` have to follow, and so does any other caller. Since the builders are partial pieces of `Circuits`, I'll search every file for `la` as a type name rather than trust what I remember. Sibling builders need the same cleanup in their own files. The Louvre has `stoneDark`, which is actually a lightened stone, plus `dome` and `column` for what are glass and frame colours. The Rome colonnade has `Col`, `Sh` and a `tau` that is really the arc end. The Paris vault has `av` and `asz`. Those are separate edits with the same goal. For each rename I'll check that the new name doesn't shadow an existing local or a static on `Circuits`, for example `Travertine` or `Marble`.

The edge cases are all about behaviour staying identical. In the arena, the ordering note about `mid1` being lerped from the already-moved `mid0` must keep holding. The `if (top > h) break` check must still compare the same value. A pure rename can't disturb either, but a careless search-and-replace of `base_` or `out_` could catch other identifiers. So I'll rename by symbol, not by text.

For a test, the strongest check is that every affected mesh property produces exactly the same vertex list as before. That means `Palatine`, the arena and the tower property, plus the Paris and Rome ones touched alongside. Equal positions, colours and normals, in the same order. I'd capture the vertex arrays once with the current code and compare element-wise afterwards. That pins down the antenna radius and the pavilion window arguments in particular, which are the only spots where an expression is replaced rather than just renamed.